Several download routines fetch files over HTTP and write them to disk, but the web responses are never released afterward. After a handful of downloads, for example a design file, a PDF, an IFC file, or the active, first and last files of an entry, further requests can stall or time out, because the connection pool runs out while old responses are still open. Every download should give its connection back as soon as the file is saved, so that repeated and batch downloads keep working reliably.

Each download method gets a response object, wraps a new FileStream on the target path in a using block, and copies the response stream into it with CopyStream. Only the FileStream gets disposed. The response (response, responsePdf, responseIFCFile, activeResponse, firstResponse, lastResponse) and the stream from GetResponseStream are left open until the garbage collector finalizes them. HTTP connections per host are limited, so these open responses probably hold connections. That would explain later downloads hanging, most of all in the loop that may fetch up to three files per entry when FirstIndex or LastIndex is above zero.

The simplest fix that matches the existing style is to call Close on each response right after the copy, before returning true or moving to the next entry. Closing the response also closes its response stream, so I don't need to track that stream separately. I could wrap each response in its own using block instead, which would also cover the case where CopyStream throws. But that means restructuring every method, and I'm keeping the change small. So one gap stays: if the copy fails partway, that response is still not closed right away. I'll mention it rather than hide it.

I still need to check how CopyStream is written and whether any other file in the project downloads the same way and needs the same fix. A test should run many downloads in a row against one host, more than the connection limit, and check that none of them stall. For the entry loop, it should also cover entries that have active, first and last files together.